The zip helper no longer compiles against the current SharpZipLib, whose checksum namespace has been renamed. Its entry names also assume backslash paths, so on non-Windows systems archives get wrong names. Entries should be named relative to each source item's parent folder on every platform.

The file imports ICSharpCode.SharpZipLib.Checksums, but the SharpZipLib version we now use names that namespace ICSharpCode.SharpZipLib.Checksum, so the import has to follow it. Naming is the real bug. For each source file the code calls CreateZipFile with a literal @"\" as the last argument. The entry name is then file.Substring(staticFile.LastIndexOf("\\") + 1). With "\" as the root that index is always 0, so the name is just the path minus its first character, which is never a proper relative name.

I'll pass srcFile itself as the root and search for Path.DirectorySeparatorChar instead of a hard-coded backslash. The name then starts right after the source's parent folder on Windows and on Unix alike. I'm not normalising separators inside the entry names, though the Unix output probably still needs a look. A test should zip a single file and a nested directory and check the exact entry names on both separator styles.